The colour picker that the spreadsheet opens for editing cell colours does not behave reliably. Asking it to appear moves it to the remembered position, but nothing in that path puts it on screen. Live colour changes are not tied cleanly to the time the picker is open. Opening should show the picker at its remembered place. Changing the colour there should update the edited cells while it is open. Refreshing the edited cells from the program must not echo back through the picker. After confirming or cancelling, the picker must stop sending changes, so closed pickers cannot touch the cells.

Right now the show path works out a location from the bounds and stores it in m_Location. It applies that through PositionSetter.SetLocation and then checks VisibilityChecker.IsVisible on the form together with !PickerState.IsDisplaying. Only if both hold does it call PickerRefresher.Refresh and PickerVisibilitySetter.SetDisplaying. Nothing in this path makes the form visible, so unless something else already showed it, the guarded block never runs. The picker never reaches its "displaying" state. I'll call Show() on the form right after positioning it, so the visibility check reflects what just happened.

The second issue is what "displaying" should mean. I want it to mean the picker is subscribed to the form's colour-changed event, and not subscribed at any other time. The current helpers, PickerRefresher.Refresh and ColorPickerInitializer.Initialize, are unclear from their names and don't obviously map to adding and removing that handler. So I'll pair the states directly. On the transition to shown I'll call BindEvents and set IsDisplaying. On confirm and on cancel I'll clear IsDisplaying and call UnbindEvents, before invoking the confirm or cancel callback and closing the form. The new wrappers around ColorChanged += and -= are what these calls will probably use. Keeping the binding inside the existing !IsDisplaying guard means repeated show calls can't subscribe the handler twice.

The path that pushes new colours into the picker needs the same care. It rebuilds the colour dictionary, writes each entry, and replaces m_Sender and m_Modifier through NodeReplacer. Today it brackets that work with Initialize and Refresh. I'll bracket it with UnbindEvents and BindEvents instead, so programmatic changes can't fire the handler while the sender and modifier are only half replaced. The early return above that block is unchanged, so a picker that isn't active still does nothing there. Unbinding before the confirm and cancel callbacks also stops those callbacks from looping back through the picker when they write colours to cells.

BindEvents, UnbindEvents and a settable IsDisplaying have to exist on the class. PickerRefresher, PickerVisibilitySetter and ColorPickerInitializer may end up unused and need a look. Tests should pin down several things. A first show makes the form visible and binds exactly one handler. A second show adds no second one. A colour change while open reaches the update callback. An update driven by the program raises no callback. After confirm or cancel, further colour changes on the form reach nothing.